The grenade test in Infected.Tests is brittle. It can pick bacteria that are already damaged as grenade targets. It also asserts that leftover power lies between 0 and 1. The test should use only fresh targets and should check the real rule: after a refused throw, remaining power is below the grenade cost.

Each of the two grenade rounds takes up to three bacteria that are infected and not dying, then moves them ahead of the player. A bacterium that is not dying may still have lost health in an earlier round, so the burst may behave differently from what the test expects. Selecting on `b.health == b.maxHealth` guarantees untouched targets. It is stricter than `!b.dying`, and that strictness is what I want here.

After the press that should fail, the test checks `player.power` with `InRange(0, 1)`. That hard-codes an assumption about how much power is left once the grenades are spent. Leftover power probably depends on regen timing and on what `grenadeCost` is, so the bound is arbitrary. What the game actually refuses on is power being less than `grenadeCost`, so I assert `player.power < player.grenadeCost` and include the value in the failure message. The other checks stay as they are: the no-energy flag or bubble, no active grenades, and bubble type 7.